Code across the project reaches shared helpers through accessor-style names with `get_` and `set_` prefixes. Examples are the dBase OLE DB connection string in `utilDB` and the per-table insert and select SQL of the Primavera export tables EP1 to EP6. These calls are awkward to read. They also no longer match how the helpers are meant to be used, as properties read or assigned by their plain names. Every caller should use the plain property names, so the solution builds cleanly and reads consistently. The export must behave exactly as it does today.

In this class, the OLE DB connection for the dBase files is built from `utilDB.get_dBaseConnectionStringOLEDB`. It is called once with `cale` when the six EP tables are created, and once with `_calePrimavera` when the insert commands are set up. Each of EP1 to EP6 provides its insert text through `get_sqsAddCommand(s)` and its fill query through `get_sqsSelectFill(codInvestitie)`. EP4 takes an extra Boolean that comes from the user's answer about spreading the estimate surcharge over items. All of these calls use accessor-style names.

The helpers are better treated as parameterized, read-only properties: they take an argument and return a string. So I want every caller to use the plain property name. In Visual Basic the `get_` form is clumsy and does not fit property syntax. The sibling `FrmSelectDB` files have the same pattern with `get_serverConnectionString`, `get_caleServer` and `get_dataBaseConnectionString`. That form uses `set_conectareDB(codDB, False, value)`, which becomes an indexed assignment, `conectareDB(codDB, False) = value`. I am fixing every call site in one pass rather than leaving a mix of styles.

I could keep thin `get_...` wrapper methods next to the properties so that callers need not change. That would leave two names for every helper and keep the awkward form alive indefinitely. The call sites are few and mechanical, so renaming them is cleaner. In this file the change is purely a rename at each call. The arguments stay the same: `cale`, `_calePrimavera`, `s`, `codInvestitie`, and the literal `True` or `False` for EP4.

The behaviour must not move at all. `s` is still the last four characters of `cInv`, and it still throws for shorter codes. The table names `EP1_` to `EP6_` plus `s` are unchanged. The parameter `Add` calls after each command must stay in the column order of the insert text, because OleDb binds by position. Since only the source of the text is renamed, that order is untouched. The EP4 branch still picks `True` on a Yes answer and `False` otherwise, after EP1 to EP3 are already loaded. `EnforceConstraints` is still switched off before EP6. None of this logic is touched. I only have to be sure the renamed properties return the same strings the old accessors did. That depends on the `utilDB` and `ExportInPrimavera` definitions, which I still need to confirm.

Beyond this file, every remaining `get_` and `set_` call to these members across the project has to be updated, or the build breaks. That includes the `FrmSelectDB` partial files and anything else that builds server or database connection strings. I will search the whole solution for the old names instead of relying on the files I already know about. The `conectareDB` setter needs particular care, because its value moves from the last argument to the right-hand side of an assignment.

For testing, the first check is that the solution compiles with no leftover accessor-style calls. Beyond that, a test should pin down two things. The connection string for a given path must be identical before and after the rename. The insert and select SQL that EP1 to EP6 produce for a sample `s` and `codInvestitie` must also be identical, for both EP4 Boolean values. An export run against a small investment should still create the six tables and fill them with the same rows. Toggling the connected checkbox in the database list should still flip `Conectat` as before.